The outpatient doctor workstation view model and several sibling view models (outpatient billing, patient info) carry long lists of using directives, many of which no longer refer to anything the code uses. They also derive from ListViewModel typed on dynamic. We want these files trimmed to the imports they actually need and typed on object, so they are easier to read and don't pull in unrelated namespaces.

DoctorWorkstationViewModel currently derives from ListViewModel<dynamic>. It imports a wide range of namespaces: API enums and request args, printer fragments, dept stats, dialog namespaces for doctor station, muster and doctor, fee models, a MenZhen Api namespace, and a static import of MzCaseReport. Most of these look like leftovers from earlier code that has since been split into other partial files or dropped. The same pattern shows up in MenZhenShouFeiViewModel, PatientInfoViewModel and a couple of utility and fragment files. I plan to cut the imports down to what this partial still references and switch the generic argument to object. I'm doing it across the related files together because the view models are partial classes and should agree on their base type.

The main risk is the change from dynamic to object. Any code that reads members off list items through late binding will stop compiling, and any helper that relies on items being dynamic will break too. So after the switch I need to build the whole MenZhen project and fix each error with an explicit cast or a concrete type. I should not bring dynamic back. I'm keeping System.Dynamic because ExpandoObject may still be in use. Removing namespaces can also break extension methods and static imports that this file relies on, so those need a check as well. There's little to unit test here. The test that matters is a clean build, plus a quick run of the workstation and billing screens to make sure their lists still bind and show their fields.